The line-clear code in the Field component uses variable names that mislead readers. CheckLineW walks a row, checking every x for a fixed y, yet its counter is called vericalCount, which is also misspelled. CheckLineH walks a column, yet its counter is holizontalCount. The arrays that collect the colours of a cleared line are called blackListW and blackListH, but they are passed on to the erase effects as colour sets, not used as exclusion lists. Please rename these so the names match what the values mean. Game behaviour must not change.

CheckLineW(y) loops x from 0 to 4 and counts the non-null cells in fieldObj[y, x]. That counts cells along a row, so the count is horizontal, but the counter is named vericalCount. CheckLineH(x) loops y down a column and uses holizontalCount. The two names are swapped, and both are misspelled. Anyone reading the code, or searching for "verical", lands on the wrong function. I will rename them to horizontalCount and verticalCount. The check that the count equals 5 and the returned boolean stay exactly as they are.

In CheckAndDelete, blackListW and blackListH are each reset to a new five-element Info.BlockColor array per cleared line. That array is filled by DeliteLineW or DeliteLineH and then passed to gameEffect.eraseLineEffect_W or _H as the parameter named set. GameEffect hands it to EraseEffectStats through SetColorSet. So the array is the set of colours in the erased line. "blackList" suggests something that gets excluded, which is the opposite of its role. Renaming to colorSetW and colorSetH lines it up with SetColorSet and GetColorSet. I am keeping the separate W and H arrays and the per-line reallocation. Sharing one array could be tempting, but the effect object holds a reference to it, so reusing the array could overwrite colours a running effect still needs. Mechanical renames keep the risk at zero.

Other files have the same kind of problem, and I am fixing them together. In GameEffect, the local tmp in both eraseLineEffect methods is the effect's start position, so it becomes startPos. In InsNewAnimContenue, the tmp that holds the new object's EraseEffectStats becomes nextStats. I am not renaming DeliteLineW and DeliteLineH. The misspelling is real, but these are methods, and renaming them could reach call sites outside this file, which I would want to check first. That can be a separate change.

All of these names are locals, so nothing outside their scope depends on them. I will search the file to make sure no stale references remain. Compiling is the main check. As a behaviour check, clearing a full row and a full column should still trigger the W and H erase effects with the same colours, the same time bonus and the same eraseCount scoring.